The static hit counter on PlayerHealthScript is named `i`. That name says nothing about what it holds, which is the number of hits the player can still take before failing. Other code reads and writes it all over: enemy scripts, dinoDie, restart and main-menu handling, and the level and enemy tests. Readers have to look up what `i` means each time. Give it a name that describes its purpose, and keep behaviour exactly the same.

Right now PlayerHealthScript keeps `public static int i = 10`. Start sets it to 10, the restart and main-menu branches also set it back to 10, and HealthReduce decrements it unless isFailedGame is set. When HealthReduce finds it at 0 it shows the failed dialog and pins it at -1. Update fails scene 4 when it is 0. dinoDie.OnHit sets it to 0 directly. The tests in EnemyTests and LevelTests assert on it: 9 after one hit, 8 in scene two, 0 after the dino is hit, 10 after a restart. A one-letter name on a public static field used across files reads like a loop counter. I'm renaming it to `hitsLeft`, which matches the doc comment "Hits left before failing". I'm not wrapping it in a property or changing its meaning, because tests and dinoDie assign to it directly and I want a pure rename.

Every reference has to move together or the build breaks. That covers the field, the assignments in Start and the two button branches, the checks in Update and HealthReduce, the decrement, dinoDie, and the comments and doc summaries that mention `i`. While in HealthReduce, I'll also rename the local `test` GameObject to `admob` for the same reason. I'll probably search the other enemy scripts for `PlayerHealthScript.i` too. The tests need no new assertions. The same expected values (9, 8, 0, 10) under the new name show that behaviour hasn't changed.